The metadata-creation routines in VERIFICACATALOGO_SBO each release their COM objects by calling the interop marshaller directly, scattered in dozens of places. Release should go through one common shared routine, so the cleanup behaves the same everywhere and can be maintained in one spot.

In this file, the routine that creates the percentage factor fields calls Marshal.ReleaseComObject on oUserFieldsMD twice. The first call releases it after the first metadata block. The second runs inside the For pos loop, before the next object is fetched. The comments say only one metadata object should be alive at a time. The same raw call appears in the sibling partial-class files for ZFAC1, ZOIDCSII, ZFOL1 and ZLIB1, and once on a recordset. I want every one of these routed through Consultas.LiberarObjetos. That keeps the release behaviour uniform, and a later adjustment, such as a null check or a full release, happens in a single place.

I keep the release at the same points, so the ordering of release-then-fetch inside the loop does not change. I should check that LiberarObjetos accepts an Object argument and tolerates being handed the recordset as well as the metadata objects. I also need to confirm it does not set the caller's variable to Nothing in a way that breaks the GetBusinessObject reassignment that follows. A test should confirm that running field creation repeatedly still succeeds, with no failures on later GetByKey calls.